Merging SWC-INTERNAL-BEHAVIOR elements into a component type should keep matching each one to its existing internal behavior. The internal behavior's split-key parsing is being reworked around its owning component, and the component type's reader still hands over only a generic base element.

When reading a component type's XML, the code goes through every SWC-INTERNAL-BEHAVIOR child. For each one it asks SwcInternalBehavior.ParseSplitKey for a key, looks that key up in childDictionary with TryGetByKey, and adds a new entry to InternalBehaviors only when nothing matches. Today the call casts this to IBaseElement. That widens the owner to the most general type, so ParseSplitKey cannot rely on knowing it belongs to a component type. The parameter type of ParseSplitKey is probably being narrowed or overloaded elsewhere, and then the cast would either stop compiling or pick the wrong overload.

I will pass this without the cast so the compiler binds to the more specific signature. The lookup-or-create logic around it stays as it is. I still need to check the other callers of ParseSplitKey. A test should load a component type with internal behaviors that already exist and confirm that they merge by key and are not duplicated.